In the asset group reference screen (AS001), the regular-expression mask on ASSET_GROUP is only tested for an existing row edited in place and saved. A new row tells us nothing yet. On a row added with the grid navigator's Append, a user can type a code that breaks the mask, such as "mv x9", and press Tab. The grid must then refuse it: the editor stays open with the typed text, and no row is added to the data. Once a valid code is entered, Tab moves on normally, and the row saves with its description and the screen's user stamp.

The current test, RegExMasksRefuseWhatTheyDoNotMatchInACellAndInABox, covers two cases. The first is the cell case: on the existing MVX00001 row it types "mv x9" and clicks Save, which must be refused. It then types MVX00009 and saves once, expecting a single success message. The second is the box case, where the date box on A001 must keep the focus. Every refusal in that test arrives by a click moving the focus. Tab is never pressed, and the test never starts a fresh row.

Tab is the path I distrust. DataGridView handles Tab as a dialog key while the message is being preprocessed, before any focus change. A refusal that hangs off focus or Save validation could therefore be skipped. The new row from Append adds a second risk: if the value gets through, it may be pushed into DataTable1 as a half-formed row. I want the test to drive Tab the way the message loop does, so I am adding a helper to the screens module. It builds a WM_KEYDOWN message for the control's handle and passes it to PreProcessMessage, so the editing control and its parents, including the grid, each get their turn. Calling ProcessTabKey on the grid directly, or just calling EndEdit as TypeInCell does, would skip that path. A passing test would then prove nothing.

The test extends the existing one rather than adding a new method, because it reuses the open AS001 form and the same message log. First I save right after typing MVX00009, so the edit to the existing row is committed before the new row starts. The log then holds two success messages, one for that save and one for the final save, and the message assertion has to expect both. Next I note the row count, append a row, begin editing on the grid returned by GridOf, put "mv x9" in the editing control, and press Tab. Then I record two things: whether the cell is still in edit mode with the text untouched, and the row count afterwards.

Next come the edge cases. A refused Tab must leave the editor open with the bad text still in it, not cleared or reverted, and the row count must not change. After that, typing NRZ00001 and pressing Tab must actually move on, so that TypeInCell can fill ASSET_GROUP_DESC and the save succeeds. The cleanup delete at the start has to include NRZ00001, or a second run would collide with the row left by the first.

The final assertions pin down three things: the editor was kept, the row count held steady, and exactly one NRZ00001 row exists with ASSET_TYPE '1', description "tabbed" and USER_ID 'SCREENS'. The earlier checks on MVX00009 and the date box stay as they are. If the test fails on Tab, the grid's key handling will probably need a look as well.